For 3D charts, projecting points from 3D to 2D needs a second mode for some new drawing work. The measurements that place the plot-area bottom and the axis labels must keep projecting exactly as they do today, so axis layout does not shift.

In this painter the plot-area box corners are projected with Chart3DHelper.ConvertFrom3DTo2D, passing the ThreeDGeometryShape, View3D, plotAreaRect and depth. GeometryHelper.MinMax then gives the extents, and maxY becomes bottom. Separately, each axis's two anchor points are projected with axis3DShape.Depth, and offsetY is the larger of the two projected Y values. The helper is gaining a boolean argument for its new behaviour. These two callers only measure layout, and I want them to keep today's projection, so I pass false. That false value is probably the one that reproduces the current results, but I still need to check it against the helper's implementation.

I give the value explicitly rather than leaning on a default parameter. An explicit value makes the choice visible, and it forces every other ConvertFrom3DTo2D caller in the project to be reviewed; I still need to check those. A test should render 3D charts at several rotations and perspectives and confirm that bottom and the axis offsetY values match the values from before the change.